Several scripts carry misspelled identifiers: a coroutine named ReloaSceneCor, an RPC parameter currenTime, locals minutess and secondss, plus similar typos elsewhere (colllider, hasSpwan, oppened). They make the code harder to read and search. Please correct the spellings across the project while leaving the game's behaviour, including what the timer displays and how scene reloads work, exactly as it is today.

In PlayerScript, the master client starts the ReloaSceneCor coroutine, which sends the LoadMyScene RPC to the other clients. The UpdateTime RPC takes currenTime, writes it into the Hub component's currentTime, and builds minutess and secondss to set txtReady to "Survive\n" plus the minutes and seconds. None of this is broken. The problem is only the spelling, which hurts searching and reading. I'm fixing the spelling in place, with no behaviour change and no cleanup of the repeated GetComponent<Hub>() calls or the odd indentation.

The names matter in different ways. ReloaSceneCor is a private coroutine started through a direct method reference, not a string, so renaming the definition and its call site together is enough. Empty5Sec has its own coroutine with the same misspelling, and I rename that one the same way. UpdateTime's parameter name doesn't take part in matching the RPC, because the Photon RPC is found by method name. That means renaming currenTime is safe. The same kind of fixes apply to TimerRe's locals, SKinMerchant's trigger parameters, Hub's hasSpwan, and ChestScript's oppened. Hub and ChestScript are private fields, so they probably have no serialized data to lose. To check, the project should build, the timer should still read minutes:seconds, and restarting should still reload the scene for every client.